The Excel import helper does what it should, but it is hard to read and easy to misread. Its list of column mappings and the collection of upload parameters have short, meaningless names. The value returned after an insert is held in a variable called "count", and a comment explains it only in terms of that name. So anyone reading the code may think the method returns a row count and not the new record's id. I want the code to say plainly what each piece holds. Import behaviour, error messages and the public members must stay exactly as they are.

ImportExcel keeps a private list of ImportData entries, one per mapped field. The list is named avr. The Headers property exposes it. GetHeader, SetIndexes, SetValues and SetValueFunc loop over it. ImportRows and AddRow index into it, and both depend on element 0 being the Name field when isLookup is set. The constructor, AddHeader and AddHeaders take the request's NameValueCollection as a parameter called d, and AddHeader pulls each header label out of it with UploadPar. Nothing in the name avr tells a reader that this is the header mapping, and d gives no hint that it holds the uploaded form parameters.

The more misleading name is in AddRow. When no existing row is found, it runs an INSERT through conn.ExecNonQuery and passes two out variables, count and rows. It then returns (uint)count as the row's id. Next to the code sits a comment that only says count is what came back in the count argument and is cast to uint for the returned id. Since the value is returned as the id, the first out argument is probably the last inserted id, not a count. The name and the comment both steer a reader the wrong way. I'll call it lastId and drop the comment, because once the name is accurate the comment has nothing left to explain.

For the list I'll use headers. It matches the existing Headers property, and the ImportRows doc comment already speaks of "the first header". The doc comment on ImportRows that mentions avr[0] needs the same update so it doesn't point at a name that no longer exists. For the NameValueCollection I'll use pars. AddRow has its own local called pars, a List<MySqlParameter>, but that is in a different method and never meets the parameter, so the two can't collide. I thought about a longer name like uploadPars. A short one fits the file's style, and the type already makes the meaning clear.

This is only a rename, so there is no new behaviour to watch for. The error texts stay word for word: the missing-column message from GetHeader and the NameLookup message. The empty-name skip, the order of the fields, and appending Id after the field parameters for the UPDATE all stay as they are. The public surface keeps the same member names and signatures. One thing still needs a look: any caller that passes d by name as a named argument to the constructor, AddHeader or AddHeaders would stop compiling. I should search the project for "d:" at those call sites before I finish.

No other file should need to change. Headers is the only public way into the list, and it keeps its name. Nothing outside the class can reach the private field.

A test should confirm that behaviour has not moved. Importing a sheet with isLookup false should insert rows and return the new ids, which are non-zero and increasing, not 1. That checks that lastId is the value being returned. A lookup import where the first field is not Name should still throw the NameLookup message. A row with an empty name should still be skipped. An existing name should update and not insert. GetHeader on an unknown field should still raise the missing-column message. If these pass and the project builds, the rename is complete.